Nested objects are lost when they go through the XML helper. If a class holds another IXmlSerializable object as a member declared with its concrete type, saving writes that member through the generic path instead of as a nested element. Loading never puts a rebuilt child back on the parent. A parent such as N holding an M should round-trip through ToXmlString and FromXmlString with the inner values intact.

In SaveMembersWithAttribute and LoadMembersWithAttribute, nesting depends on `type.IsAssignableFrom(typeof(IXmlSerializable))`. That test is backwards. It only passes when the declared member type is the interface itself or object. A property typed as a concrete class like M fails it, so save hands it to the generic writer and load never takes the nested branch. Even when load does take that branch, it builds `childToCreate` and fills it from the child node, then drops it. The parent's field or property is never set.

I am reversing the test to `typeof(IXmlSerializable).IsAssignableFrom(type)`, so any member whose declared type implements the interface counts as nested. Both methods use the same check, so saving and loading stay symmetric. In the load branch, after LoadMembersWithAttribute fills the child, I assign it back through FieldInfo.SetValue or PropertyInfo.SetValue, depending on MemberType. I only assign when the child node exists, so a missing element leaves the existing value alone. One case remains: a member declared as the interface type still passes the check, and Activator.CreateInstance cannot build it, so that path throws. The comment should say so plainly. The save-side comment also needs rewording to match the new meaning.

The test should define a parent N with an M property and set Inner to a populated M. It should serialize with ToXmlString, load into a fresh N with FromXmlString, and assert that Inner's ToString matches the original. That pins down both the detection and the write-back.